A complex type in the schema model cannot yet hold much of what the Designer and the running apps need to know about a type. There is nowhere to store its approval-flow settings or to raise events when a record is submitted, approved or rejected. Form layout options, preset list filters tied to user roles, assignment email text and several display flags are missing too, and help pages cannot be tied to one page. Custom views and help pages sit in untyped lists. The type definition should carry all of this, so that designed models round-trip intact and the runtime can act on them.

Today a ComplexType holds validate, prepare and drag-drop events in private fields, exposed through properties such as DragDropEvent. Alongside them it has calendar data, custom views and help pages stored as plain ArrayLists tagged with ContainsType, a primary key, LiveUpdates and Features. Approval workflows have nowhere to live. A type cannot say it is embedded, transient or auto-submitted, or how its form is laid out. It cannot name a thumbnail or signature field, and it cannot define filters that users get by default. Each of these is needed as soon as the Designer's own model and the generated apps describe real types.

For the flow events I add Submitted, Approved and Rejected events with private backing fields and lazy properties. Each one is built the first time it is asked for, initialised against Schema.GetSystemSchema() with the type's name prefixed by the event kind, and has DragDropEvent set to false. I still need to check that this matches how the existing event properties are built. Three separate properties are clearer to bind handlers to than a single event with a kind argument. The flow itself goes into plain strings: WorkflowList, where each workflow is followed by '|', plus FTRoute and FTConfig, which hold JSON. That keeps the serialized model simple and leaves the flow engine free to change its shape.

CustomViews and HelpPages become List<CustomViewData> and List<HelpPage>, keeping ContainsType so the serializer still knows the element type. I still need to confirm that the serializer handles generic lists the way it handles ArrayList. Every caller that casts items out of these lists, or builds them as ArrayList, has to be updated. HelpPage gains a Type string, where null means the page applies everywhere. FormLayoutStyles becomes an enum whose Default is 0, so existing models read as before. Runtime caches, such as counter fields, encrypted fields and bool fields with defaults, are marked NonSerialized so they never reach the saved model.

Preset filters are stored as one string. Splitting on '|' gives alternating entries: a name (optionally followed by '*' and roles joined with '@'), then the criteria. The count is the entry count divided by two with integer division. That means the trailing '|' produces an odd final empty entry, which is dropped. Criteria come in groups of four separated by '^': field, operator, value, special. A non-empty special replaces the value, the operator is trimmed, and a loop bound of i + 3 < length skips any incomplete trailing group. The role check returns false when there are no roles, when the role part is empty, or when there is no acting sender or user. Otherwise it looks for any listed role among the user's groups.

A few helpers sit naturally on the type. HasFiles scans for file-attachment fields, the same marker the Designer's model generator sets. SameChildViews picks child views of the same type. GetNonPrimitiveFields, GetPreviewField and GetFieldReferenceList walk GetSortedFields in order, and the reference list counts child lists rather than expanding them. ProcessMessages reports each message from GetMessages as a warning through host.ReportError, and does nothing when there are none.

Tests should cover the following. Preset filter parsing needs checks for count, name, roles present or absent, a null sender, special overriding value, and a partial group being ignored. The flow event properties should return the same instance on repeated calls and carry the expected names. HasFiles and SameChildViews need cases that are both true and false. A model with typed custom views and help pages should save and load unchanged.